The UI code still imports the public API from the OblaLio.Api.V231 namespaces, but the API the code is meant to build against lives under OblaLio.Api.V23. These files need to reference the V23 namespaces, including their type aliases, so that the UI layer compiles and stays consistent with the rest of the codebase.

At the top, this file imports OblaLio.Api.V231 along with its Display, Extensibility and Modeler sub-namespaces. It also aliases IProblemArea to OblaLio.Api.V231.Extensibility.IProblemArea. The alias probably exists to disambiguate a type name that appears in more than one imported namespace. The public API namespace is being retargeted to V23, so every one of these imports has to point there. The sibling UI files that import the same set need the identical edit. Both the alias and the plain usings must move together. If I fix only the usings, the alias keeps pointing at V231, and the build either breaks or picks up the wrong IProblemArea.

I'm not adding a compatibility shim or forwarding namespace, because the code doesn't suggest one exists. A plain rename keeps things simple. The other parts of the change are the same pattern: static usings such as Colors, aliases such as Color, GraphicsDevice, FeatureType and public_api, the global::-qualified using, and the Melmedex.OblaLio.Api prefixed alias. A few files also move from OblaLio.UI to OblaLio.UserInterface. The real test is a clean build, and a grep should turn up no remaining "Api.V231" references anywhere, including the aliases.